The runtime simulator does not start up like the real service. It looks up the system connection string under the service's settings key rather than its own. When ServerPollingInterval is missing from the config, it quietly ends up with an interval of 0 instead of falling back to 1. Its flash volume is never fully prepared, and it has no certificates folder. The startup code also still uses an edition name that no longer matches the mode enum, and it carries imports it does not use. The simulator should build, read its own configuration, and set up its storage the same way the service does.

Startup opens the exe configuration and reads the connection string keyed as "Lorralor.Assemble.MicroStorageService.Properties.Settings.SystemConnection". That is the service's settings namespace, not this project's. The simulator's own settings live under LANRERO.Runtime.Simulator.Properties, so the entry in its config is probably named "LANRERO.Runtime.Simulator.Properties.Settings.SystemConnection". Indexing ConnectionStrings with the wrong name gives null, and reading ConnectionString on that throws. The fix is to use the simulator's key. I will check that the app config really carries that name.

The polling interval code sets both ClientRequestInterval and OnlineVisualInterval from one Convert.ToUInt32 call. A catch block around it supplies the fallback of 1. The existing comment says a bad value triggers that fallback, but that is only partly true. Convert.ToUInt32 returns 0 for a null string, and GetApplicationConfig probably returns null for a missing key. So a missing setting gives 0 instead of 1. uint.Parse throws ArgumentNullException on null, and it still throws on empty, negative or non-numeric input, so every one of those cases reaches the catch. An explicit null check next to the Convert call would also work. Switching to the parse keeps the single try/catch that is already there, so I take that route and reword the comment to name the missing case. An explicit "0" in the config parses as before.

The flash setup assigns the firmware, statistic and message directory names from VolumeName, but it never sets a certificate directory and never calls FlashMfc.InitializeFlash. I will add CertificateDirectoryName as VolumeName plus "\Certificates" next to the others. I will call InitializeFlash after all the paths are assigned, because it probably creates or checks those folders and needs the final names. I still need to see what InitializeFlash does when the volume already exists.

The edition assignment and the switch case use MicroStorageMode.Neureus. The enum member this code should use is NereusEdition, so both spots change together. The comment above still says the Neureus branch, and that still describes StartNeureusEdition. The usings for the Monitor, Statistic, Scheduler, Mobile and Tracing namespaces are unused here. Removing them does not by itself cut this project's ties to those assemblies. Other files in the project are being adjusted at the same time, for example to the client's schema setter and the server thread restart. I need the whole project to build, not just this file.

Tests should cover four things. First, a config without ServerPollingInterval must leave both intervals at 1, while "5" gives 5 and "-1" or "abc" fall back to 1. Second, startup must resolve the connection string under the simulator's key without throwing. Third, after startup the certificate directory must equal VolumeName plus "\Certificates". Fourth, InitializeFlash must have run before anything writes statistics or messages.